Float columns read from the database are turned into text and parsed using the device's current culture. On a phone set to a comma-decimal locale, a value like "0.5" can fail to parse or come out wrong. Float reads should give the same value on every locale.

The test screen's row reader currently does float.Parse(reader["numericfield"].ToString()). Both steps follow the current culture. When SQLite hands back a boxed double, ToString formats it with the device's decimal separator. When the column holds text like "1.5", the parse reads it with the device's separator. If the two steps ever disagree, or the stored text uses a dot on a comma-decimal device, the result either throws or is silently scaled. Many data classes probably use this same pattern, so the fix should be applied everywhere in one consistent form.

I keep the round trip through a string because it accepts REAL, INTEGER and TEXT columns alike. A direct cast would throw unless the stored type matches. I use Convert.ToString(value, CultureInfo.InvariantCulture) with an invariant float.Parse, and I need to bring System.Globalization into scope. DBNull still turns into an empty string and throws, the same as before. A test should set a comma-decimal CurrentCulture and check that both a REAL 0.5 and a TEXT "0.5" read as 0.5f.